The device manager's device-name handling (SupportsDeviceName, GetDeviceName, SetDeviceName, RefreshDeviceName and the DeviceDisplayNameChanged event) has no test. Nothing pins down that the name is read once and then served from a cache, that writes go through the device's name strategy, that a refresh reads the name again, or that the display name and the change event follow each of these steps. The test helpers can only attach a controller-state strategy to a test description, so there is no way to give a device a name strategy. I want this behaviour covered so later changes cannot quietly break it.

The test class builds descriptions from the shipped simulated drive document. The Description helper takes one optional controllerStateStrategy argument. When that argument is set, it adds an LXDStrategy named "IControllerState" with one implementation of the given name. The name of the strategy interface is fixed in the helper, so a description can only ever name a controller-state implementation. To test device names, a description has to name an IDeviceName implementation, and the helper cannot express that.

I could add a second optional parameter for the device-name strategy, but then every new strategy type needs another parameter. Instead I'll make the helper take params string[] entries of the form "interface:implementation". It creates one LXDStrategyList only when at least one entry is given and adds one strategy with its implementation for each entry. Device forwards the same array. The existing controller-state tests then have to spell out "IControllerState:TestControllerState" and "IControllerState:Unknown". Those tests should keep meaning the same thing, since the helper builds an equivalent strategy entry. An entry with no colon would fail when the helper indexes the split result. Every call in this file passes a colon, so I'm not adding a guard in a test helper.

For the fake strategy I'll add a TestDeviceNameStrategy registered as "TestDeviceName", next to the existing controller-state fake. It keeps names in a static dictionary keyed by device, which stands in for a name stored in the device. It also records the last ParameterValueDataSource passed to ReadDeviceName, so the test can check which source the manager asks for. GetDeviceNameParameter returns null. I'm assuming the manager does not call it on the paths under test, and that assumption still needs a look. The dictionary is static and lives across tests, but it is keyed per device instance, so separate tests should not interfere with each other.

The test first checks that SupportsDeviceName is true and that GetDeviceName returns the seeded value. As the test comment says, the test's connection manager reports the device offline, so I expect the read to ask for OfflineOnly. The display name should take on the read name. Next I change the stored value behind the manager's back. A second GetDeviceName must still return the old name, which proves the name is read once and then cached. SetDeviceName must return true, write the new name into the fake's store and update the display name. After changing the stored value again, RefreshDeviceName must make GetDeviceName return the new value.

I'll count DeviceDisplayNameChanged events for this device only. I expect three of them: one for the first read, one for the set and one for the refresh. That count rests on my reading of how the manager raises the event. If the manager raises it differently, for example not on the first read or on every read, the count will show it and I'll need to decide which behaviour is right.

Registration uses RegisterStrategyComponents on the test assembly, the same as the existing strategy tests. The new usings for generic collections and the parameter model are needed for the dictionary and for ParameterValueDataSource. No production code has to change for this. The work is widening the helper, adding the fake, updating the three existing call sites and writing the new test.